Some names and comments in the JalriTo UI code no longer describe what the code does. Two comments still mention a "PLC extension and trophy" above a call that only applies the PLC link. A bubble colour variable is called "amarela" (yellow), but it holds dark background colours. These should be renamed and reworded to match the real behaviour, so that readers are not misled during maintenance. Behaviour must not change.

In both places where a component's data is updated from an action, the code applies the optional rotation angle. It then calls AplicarVinculoPlc under a comment that reads "Extensão PLC e Troféu". Nothing there deals with trophies; the call only links the data to the PLC. I will reword both comments to say "Vínculo com o CLP", which matches the method name. In AdicionarMensagemHistoricoAi the variable "amarela" chooses between "#313244" for user messages and "#1E293B" for other messages, and neither colour is yellow. I am renaming it to corFundo because it is just the bubble's background.

I am doing the same kind of cleanup in the other files: the HistorianStore directory variable and a read-only flag in the editor. Nothing changes at runtime. The colours, CornerRadius, Padding and Margin stay the same, and so does the AplicarVinculoPlc call. No new test is needed beyond checking that the project still compiles and that chat bubbles look the same as before.